The item editor's materials summary tab does not produce a correct sheet from the shipped template. Each kind of the item's materials, labour and machines should appear under its heading, with its quantity, prices and amounts: for example, sand under materials from row 7, the worker under labour, the mixer under machines. This should work without any message box popping up.

The summary builder in mTongHopVT turns the item's CTVT into one row per kind (MSVT, name, unit). Each row carries the summed quantity, the base, announced and site prices, the amounts and the differences, and the summary ends with a "SUMVT" total row. Every kind row is stamped with TLRowIndex 0. The sheets and the summary tab (uTongHopVT) probably tell a kind row apart from other rows by a TLRowIndex of -1. A value of 0 looks like a real index, the first work row, so the tab most likely mistakes the kinds for something else and fails to place them under their headings. That would fit the tab filling wrongly or showing a box.

The fix is to write -1 into TLRowIndex for every kind row. That sentinel is what the consumers already look for, so I change the producer to match rather than teach each consumer a second convention. The header comment should state this. RowIndex and the Height flag used for ChiHienVTCoCL stay as they are. The total row's TLRowIndex still needs a look. A test should put one material, one labour item and one machine into a work with KL 10. It should fill the tab from the template and check four things: no box is shown, A3 names the item, row 7 holds A01 with 650 (5 m3 × 130), and N01 and M01 sit below their headings.